The designer stores a project's client library using the old product codes ECS, ACS and DCS. These codes no longer match the names the code generator branches on. SharePoint, Silverlight and plain client projects should default to matching names, so the generated data context comes out right.

When a model has no ClientLibrary yet, this code picks a default from the project kind. It tests for SharePoint before Silverlight, so a project that matches both is treated as SharePoint. Anything else falls through to the last branch. Today it writes ProjectType.ECS, ACS or DCS. The generator now compares against ProjectType.Client, SharePoint and Silverlight. For example, it leaves out the System.Data import for Silverlight and emits the SSO-ticket constructor for SharePoint. A default stored under the old names would probably not match any of those branches, so I rename the three assignments. The order of the checks and the changed flag stay as they are. I also update the comment to use the new names.

Models saved earlier may already hold "ECS", "ACS" or "DCS". That needs a look wherever ClientLibrary is parsed back into ProjectType. A test should confirm that SharePoint wins over Silverlight and that other projects default to Client.